After a factory reset completes, the app sends the user to the selected-device page. A freshly reset and rebooted device is not a sensible place to land, so the user should be returned to the start page instead. The reset flow's property-change notifications should also refresh the whole view rather than one property. This file is also part of a wider tidy-up of page identifiers and unused usings.

In the factory reset command I stop the measurement and set Transfer to TransferState.Running. Then I start a thread that reboots the device through NorvoLixCommunicator.Instance.RebootDevice and publishes a GotoPage for NorvoLixPage.SelectedDevice with Reset = true. After a reboot, that device page probably describes a connection that is no longer valid. Landing on NorvoLixPage.Start, which is registered in the main page map, makes the user re-select the device cleanly. I keep Reset = true and the second argument to PublishEvent unchanged. The isError branch in between stays as it is.

The bare OnPropertyChanged() calls probably take the caller's member name. Inside a lambda or thread, that name is not a meaningful property, so bindings such as the Transfer state may never refresh. Passing null tells WPF that every property changed, which is what I want after the state switch and again after the reboot. The unused usings (System, System.Linq, Model.Devices) go as part of the solution-wide cleanup, but I need to confirm nothing here still needs them. Other view models are getting page-enum renames at the same time, so the build has to pass as a whole. A test should check that finishing a reset publishes GotoPage with Page = Start and Reset = true.